The path-building code in CornersLogic is hard to follow. The zig-zag routine appears in several corner and edge blocks, and in each one the state is held in variables called gg, ii and toogleBool. Those names don't say what they hold, and toogleBool is also misspelled. Anyone changing how segments are chained has to read the explanatory comment, or trace the loop, just to learn that they track the previous segment's two ends and which end to join next. I'd like these names to describe their role, with no change to the lines that get drawn.

Each block in CornersLogic first computes the step count i from toolTipSize and accuracy. It then walks a grid of segments and, for each one, draws the segment itself with AddLineBetweenPoints. If an earlier segment exists, it also draws a joining line. When toogleBool is true, that line runs from the new ending point to ii.position. When it is false, it runs from the new starting point to gg.position. After a join the flag flips, and then gg and ii take the new segment's starting and ending transforms. The same pattern is used for the row lines after the inner loop and for the closing corner line in the first block.

The problem is readability, not behaviour. gg and ii give no hint that they are the previous start and previous end. toogleBool is misspelled and only says that it toggles, not what it picks. The comment above the first block has to spell all of this out, and it names the variables literally. That kind of coupling goes stale easily.

I'll rename the three variables in every block. gg becomes previousStart, ii becomes previousEnd, and toogleBool becomes joinEnds, because true means "join end to end" and false means "join start to start". I'll also reword the comment so it refers to the new names. Each block declares its own copies inside its own braces, so the rename stays inside each block, and every declaration, null check, read and assignment has to change in step. The repeated join logic suggests pulling out a helper that takes the new start and end plus the previous state. I'm not doing that now: the block would have to pass the flag and both transforms by reference, which changes the shape of thirteen call sites. A pure rename is easy to check by eye and carries no risk to the drawn output.

The edge cases are the ones the existing comments already describe, and they must survive unchanged. The first segment has no predecessor, so the null check on the previous start skips both the join and the flip. In the first block the flag and previous ends carry over from the grid loop into the row lines and then into the closing corner line without being reset. The last flip is never read again. The blocks where zz is fixed at 0 still set up the same state and follow the same order. None of the conditions, the loop bounds or the argument order of AddLineBetweenPoints change.

Nothing else needs to change. These are locals, so no other member or file can refer to them. Still, I'll search the file for any leftover gg, ii or toogleBool after the edit. A stray reference would either fail to compile or, worse, bind to something unexpected if such a name exists at class level, so that needs a look.

A test should confirm that the output is the same before and after. For a fixed toolTipSize, accuracy and target, each block should make the same sequence of AddLineBetweenPoints calls, with the same endpoint pairs in the same order. It should also cover that the first segment adds no joining line, and that the joins alternate between end-to-end and start-to-start.